Saving a selection as a clip can hang the application. If I drag from a point in one bus's clip leftwards onto another bus's row, so that the selection's start falls before any clip of the bus where the drag began, the save menu item is still enabled. Clicking it never returns and the UI freezes. In that case the save should simply end, write no clip file, and leave the progress indicator idle, as a normal save does. This needs a regression test so the hang cannot come back.

The save routine in main_form looks for the clip to save from. It scans bus_clips for the entry whose busid equals sel_busid, then walks that bus's clips for the first one whose span contains sel_t0, with both ends inclusive. That scan sits inside a Do … Loop While True, and the comment says the Exit Do on a match is the only way out. If no clip of sel_busid contains sel_t0, nothing in the loop changes between passes, so the same scan runs forever. The drag that triggers this probably sets sel_busid from the bus where the mouse went down, while sel_t0 is the earlier of the two times. Dragging leftwards onto another bus's row can therefore put sel_t0 before every clip of that bus.

A retry loop makes no sense here, since no state changes between passes. The fix is to leave the routine once a full scan finds nothing. I'll make the loop a plain Do … Loop and put Exit Sub after the outer For Each, so a failed scan exits and a match still reaches the Exit Do and carries on with the save. I'll also reword the comment to say that with no containing clip nothing is saved. I could instead disable menu_clip_save in menu_sel_Popup for such selections. But the save routine would still hang for any other caller, so making it end is the sturdier fix. The test also expects the menu item to stay enabled. Because the new exit comes before the save's later steps, I still need to check whether anything before the loop has already marked the progress object busy. If it has, that has to be undone on this path too.

For the test, SelectSpan already simulates a drag on bus12's band through graph_panel_MouseDown, MouseMove, MouseUp and then menu_sel_Popup. It assumes a 60-second clip when it computes x. I'll pull that into a Drag helper that takes a start clip and seconds, and an end clip and seconds. It maps seconds to x using each clip's own x0, x1, t0 and t1 and places y at the middle of the band. SelectSpan then becomes a single call, Drag(bus12, 10, bus12, 35), and keeps its existing assertions.

The new test drags from 15 s into bus7's clip to 30 s into bus12's clip and asserts the save item is enabled. Then it clicks the item. Since the old behaviour is an endless loop, a failing run must not hang the test suite. A Threading.Timer aborts the test thread after 20000 ms, and the test catches ThreadAbortException, calls ResetAbort and fails with a clear message.

After the click returns, the test should show that nothing was written: the clip folder under rec.Root holds no files and prog.Busy() is false. I'll also add the Busy check to the existing save test, so both the normal path and the early exit are held to leaving the progress idle.